The passport club-history tile still builds its label, circular club logo, request button and resignation-reason label from the ZALRAVIK control family. The other Droid screens use the FDK controls (FDKLabel and the other controls under Controls.FDK). This tile should use the same FDK types. The layout, texts, fonts, colours and behaviour must stay as they are. That keeps the passport tiles consistent with the rest of the UI, and it means one control family is maintained, not two parallel ones.

Right now the tile loops over the clubs. For each one it makes a child layout and adds it to StackView. In that layout it puts a ZALRAVIKLabel holding the club text and the start date formatted "dd-MM-yyyy", and a ZALRAVIKCircularImageView sized by StyleManager.Dimension.Images.ClubOrTeamListLogo that loads x.LogoUrl. It also makes a colored "request" button through ZALRAVIKButton.CreateColored at the Medium height. When canResign is true it adds a bold 12pt reason label holding the uppercased reason. The new message-center screen is built on FDKLabel and the FDK namespace, so this tile is one of the places still left on the old family.

I want a straight type swap, not a redesign. ZALRAVIKLabel becomes FDKLabel and ZALRAVIKCircularImageView becomes FDKCircularImageView, with the same constructor arguments. The button becomes FDKButton.CreateColored with FDKButton.FDKButtonHeight.Medium. I am assuming the FDK types have the same constructor and method shapes: ResetAll, AddAttributedText, RenderAttributedText, SetImageReference, and the (Context, weight, size) label overload. I still need to check that against the FDK control sources. Routing the controls through LabelFactory, the way the filter dialog does, would be a bigger change than this tile needs.

The file's using directives probably need the Controls.FDK namespace added. Once nothing references the ZALRAVIK import it can go. The canResign branch is the edge case: the reason label and the button are only in the layout when it is true. A check should confirm that both cases render the same as before, and that the logo still loads.